The metadata generation methods in ThirdPartyMetadataManager can report success after an exception. If the try block throws, for example because a null array of IDs is passed or a database step fails, the error is logged but the method can still return true. Callers should get false whenever an exception occurs, so failed metadata generation is not mistaken for success.

Each generation method, including GenerateXMLMetadataForDirectory and GenerateXMLMetadataForAsset, tracks its result in _return. Its catch block only calls CLog.Log.AddException and leaves _return as it was. So an exception thrown partway through the try block, such as the _directoryIDs.Length access on a null array, can still let the caller get true. The comments even describe this: a null array "is caught, logged and returned as true." The summary on GenerateXMLMetadataForAsset says false comes back only for a failed select, failed queueing or a cleanup throw. That suggests cleanup in the finally block already sets false, which I still need to check. I'll set _return = false in each of the three catch blocks, next to the logging, rather than checking for null inputs up front. A catch-all assignment covers every throw site at once, including database errors, not only the null case.

An empty array still does nothing and returns true, and the comments already say that. I need to check that the finally blocks don't reset _return. Tests should pin down that a null array returns false, an empty array returns true, and a forced database exception returns false.